When per-test info is requested, the XML tree reports still come out the same as without it, so a user cannot tell which tests ran in the covered processes. The snapshot now records those test names. The XML report should list them at its end and say plainly that coverage is not broken down per test.

Right now XmlTreeReportBuilderBase writes the root element with the environment attributes, optional Statistics, optional FileIndices and the children nodes, and nothing else. The shared helper's doc says snapshots hold no per-test coverage, so per-test info adds nothing. That is out of date now that snapshots carry a test list with AddTest, merge and load/save. I'll put the Tests element after the children, so it closes the report. The element comes from a shared ReportTree.TestsElement, which returns null when PerTestInfo is null. XElement ignores null content, so reports requested without per-test info stay exactly as they are. NDepend gets the same call, and JSON gets its own "Tests" object carrying the same note.

Putting the element last keeps tools that read the existing elements in their current order working. It probably also needs CoverageTreeModel to expose Tests taken from the snapshot, and that still needs a look. Tests should check three things. With per-test info, the report ends with a Tests element marked CoverageByTest="NotRecorded" that lists each test once. Without it, there is no Tests element at all. An empty test list should still give an empty Tests element.